When the player's size skills are upgraded, the ship still shrinks or grows by the original fixed amount. Size Down and Size Up should apply whatever value the skill database currently holds for them, so that upgrades take effect in play.

Right now the skill-reaction switch in NewPlayerControler calls ApplySizeDown() and ApplySizeUp() with no arguments. That means the scale factor is set inside those helpers, and the skill database is never asked. An upgrade can lower skillValue for PlayerSizeDown, say from 0.75 to 0.5, and the ship still scales as if nothing changed. I'll pass SkillDatabase.Instance.Value(skill) into both helpers and have them scale by that number. The other option is to keep each helper reading the database on its own, but passing the value in keeps the lookup in one place, next to where the skill type is already known. Both helper signatures need to change, and any other callers need a look.

The test should start a battle and record the ship's localScale. Then it sets the PlayerSizeDown entry in AllSkills to 0.5 before unlocking, waits a couple of frames, and asserts the scale is exactly start × 0.5. If the old hard-coded factor were still used, the scale would differ from start × 0.5 and the assertion would fail.